When the player starts the "game" program, no loading screen appears between the splash screen and the game. The UI manager has no loading screen prefab assigned, and the splash screen component is not among the types the game program brings up. The player should show the usual splash and loading screens.

The table of component types for "game" lists things like the Steamworks client, the StateShare transaction manager and the magnification VirtualScreenController, but not Cyrotor.Mercury.SplashScreen. So the splash flow probably never runs. In the game branch, the code goes straight into registering the start UI mappers. It never gives Cyrotor.Mercury.UI.UIManager a loading screen. I add SplashScreen to the list. After the application is set up, I find the UIManager with GetComponentInChildren, including inactive objects. I load the "LoadingScreen" resource as a Cyrotor.Mercury.LoadingScreen and use reflection to put its transform into the private loadingScreenPrefab field.

I use reflection because the field is non-public and the types are found by name through findType. This breaks at startup with a NullReferenceException if the field is renamed or the resource is missing, so a test should check that the field is non-null after startup. With the splash flow running, sessions probably now report SessionChangeAction.Created, which the runtime session handler currently sends to the NotImplementedException default. That case needs to be ignored next to StartupFailed.